The input-ownership check in this runtime input class is a private predicate named `Own`. The name reads badly as a boolean at its call site in the window-input hook. It should read as a yes/no question, like the other names being tidied across the codebase. Behavior must not change.

`Own(KitWindow window)` returns true when the handler is `Available` and it claims the window. The claim comes from `actions.OwnsWindow` if that delegate is set. Otherwise it falls back to a reference comparison against `actions.Window()`. The static `WindowInput` hook reads `owner.Own(__instance)` in its early-return guard, and that reads like a command rather than a question. Sibling predicates such as `SelectedHere` already read as conditions. I'm renaming the method to `Owns` so `!owner.Owns(__instance)` reads naturally. I'm not changing the body, so the availability check and the delegate fallback stay as they are.

The method is private, so the only caller I expect is the hook in this file. I still want a quick search to confirm nothing else refers to `Own` by name. This is a pure rename, so no new test is needed. Existing tests of whether the hook passes input through for unowned or closed windows should pass unchanged.